The question-generation code in TollBridgeManager keeps its random picks in fields named m_a, m_b, m_c, m_d, m_e, m_aa and m_bb. These names say nothing about what the fields hold, so anyone reading or changing how questions are built has to trace every use to work it out. The fields hold coin or note indices, a price multiplier and a shop item index, plus the previous pick of each. I want names that say this, so the logic reads plainly. Question generation must behave exactly as it does now.

For each question, the generation loop draws indices into the coin lists. At level 0 it draws three distinct values from Random.Range(0, 3). At level 1 it draws them from Random.Range(0, 8). Mixed levels draw one coin index and two distinct note indices. These land in m_a, m_b and m_e and are pushed into m_listCoinNumber, m_listCoinNumber1 and m_listCoinNumber2. A multiplier is then redrawn from Random.Range(3, 11) into m_c until it differs from m_d, the previous value, and m_d goes into m_listNumber. A shop index is redrawn from Random.Range(0, 31) into m_aa until it differs from m_bb, and m_bb goes into m_listShopNumber. The reset block sets all of these back to 100.

The only problem is readability. Letters, and doubled letters, hide which field is the current value and which is the one kept from the last question. The mapping is also not alphabetical. m_e, not m_c, feeds the third coin list, which is an easy trap for anyone editing the loop. So I'll rename by role. m_a, m_b and m_e become m_coinIndex0, m_coinIndex1 and m_coinIndex2, matching the list each feeds. m_c and m_d become m_multiplier and m_lastMultiplier. m_aa and m_bb become m_shopIndex and m_lastShopIndex. A plain rename is better than restructuring, such as turning the "last" fields into locals or replacing the do/while loops. The "last" fields carry state from one question to the next and are reset to 100 in the reset path. Changing their scope would change behaviour, and this work should be purely cosmetic.

I'm leaving m_f and m_ddd as they are. Their role isn't clear from the generation code, and naming them wrongly would be worse than leaving them opaque. They need their own investigation. The same goes for m_ss, m_sss and the similar fields near m_aa and m_bb. They track per-robot amounts, which is a separate concern.

Every occurrence has to change consistently: the declarations with their 100 initialisers, all three level branches, the multiplier and shop loops, and the reset block. In the reset block the renamed fields must still all go back to 100. That sentinel is above every range used, so the first multiplier and shop draws are never rejected. I also need to search the rest of the class for any other reads of these fields. Since they are private, nothing outside the class should break, but a missed use inside the class would fail to compile. That is at least loud rather than silent.

The main edge case is swapping names by mistake. If m_coinIndex1 and m_coinIndex2 traded places, values would go into the wrong list. I'll keep each Add call paired with the list its index matches. In the loop conditions I'll make sure the three pairwise comparisons still cover every pair, and that the mixed-level loop still compares only the two note indices. The coin index is deliberately not compared with them because the lists differ.

A test should confirm that nothing observable changes. At levels 0 and 1, the three indices for each question are pairwise distinct and within range. At mixed levels, the two note indices differ. Consecutive multipliers in m_listNumber never repeat, and neither do consecutive entries in m_listShopNumber. After a reset, the first draws are unconstrained. With a fixed random seed, the generated lists should match the current output exactly.